Report and export code in the CzgServices library does not build against the current CZGLib. Several `using` directives point at namespaces that no longer exist or are no longer needed, and some enum members and version keys were renamed. The project needs to compile cleanly again, with report output unchanged.

This file pulls in Melrevio.CZGLib.CZG.Enums, Melrevio.CZGLib.CZG.General and Melrevio.CzgServices.ExportData. Nothing in the file probably uses any of them any more. At least some of those namespaces have probably gone from the library, and a stale directive for a missing namespace is a hard compile error, not a warning. I am dropping the three directives rather than adding aliases or stub namespaces. Either of those would just keep dead references around.

The same cleanup runs across the sibling report files. In those files the rename has to match the library, not just be deleted. CZGVersionType.Czg and .General become CZGVersionType.CZG. DelayType.OnDelay and OffDelay become Work and Return. HardwareSyncSignalEdge.Falling and Rising become Negative and Positive. CZGOffMatrixValue.DontUse becomes ThirdState. I still need to check that each old name maps to the right new one, so that report text does not flip meaning. For example, the owner line in the settings report should still appear only for configurations at or above 4.0.3.0. A build of the whole project is the main check. Comparing a generated text report with a previous one would confirm the output stays the same.